Files meant to land inside the "ECM Toolbox" documents subfolders end up beside them. The folder path comes back without a trailing separator, so a file name tacked on by a caller lands in the wrong place. Saved files must go inside their intended folder.

InitFolder builds a path from MyDocuments, "ECM Toolbox" and the requested folder name. It creates the directory and returns the path without a trailing separator. Callers probably concatenate a file name directly onto that result rather than using Path.Combine. That turns a file meant for ".../ECM Toolbox/Logs/x.txt" into ".../ECM Toolbox/Logsx.txt". The simplest fix that serves every caller at once is to append IO.Path.DirectorySeparatorChar to the returned path. I also update the summary so the contract is explicit. Rewriting each caller to use Path.Combine would also work, but it touches more places. Any new caller could then still fall back to bare concatenation.

The risk is a caller that already adds its own "\", which would now get a doubled separator. Windows tolerates that, but each caller still needs a look. In a related spot, frmMacros derives ImportDirectory by hand-splitting on "\". Path.GetDirectoryName is a better fit there. A test should check that InitFolder's result ends in a separator and that the directory exists.